When the user clicks away from the document rows grid in the PL creation view under Mono, leaving the row being typed can run twice. Mono shows a message about the row, hands focus back to the grid, and then raises Leave again for the same click. The row is then handled and the totals recalculated a second time, and the user may see the message again. Leaving the grid should close the row and update the totals only once per click.

Today gridRighe_Leave calls togliNuovaRiga and then RicalcolaTotaliDocumento every time Leave fires. The grid runs with UpdateOnLeave off, so this handler is what keeps a typed row and drops an untouched one. Under Mono, a message raised while closing the row gives focus back to the grid, and the same click then raises Leave again. The second pass re-runs the row handling, probably showing the message again, and recomputes the totals. Nothing in the handler can tell that second Leave apart from a real new one.

I'll add a form-level Boolean, rigaLasciata. It is set on entry, and a Leave that arrives while it is set returns at once. I clear it in a Finally through BeginInvoke instead of directly, because the repeated Leave comes only after the handler has returned. A posted reset runs after the messages already queued, so it covers exactly that window. The Finally also makes sure an exception in togliNuovaRiga can't leave the flag stuck. A test should leave the grid once with a typed row and check that it is added once, with one message and the totals computed once, and that a later separate Leave is handled normally again.